Several forms' designer code no longer compiles against the ObbeNix lookup controls. The generated initialisation assigns `SelId` a `long`, and that now breaks the build. This file is in the `ABM_6.Forms.Process` namespace and has four such lookups: transport, quality, item and customer party. Other forms, such as the challan form, have the same problem. Every affected form should build and open again, with each lookup starting with no selection, as it does today.

The designer initialisation for `alstTrasport`, `alstQuality`, `alstItem` and `alstCustParty` sets `SelId = ((long)(0))`. The ObbeNix control's `SelId` now probably takes an `int`. The compiler does not implicitly narrow an explicitly cast `long` to `int`, so these assignments are the build errors. The quality and item lookups also set `SelGroupId = ((long)(0))`. I leave that alone, because only `SelId` appears to have changed type. I still need to confirm `SelGroupId` against the control's current definition.

The fix belongs in the designer lines. I could add a `long` overload on the control or cast at runtime, but both would hide the real type and differ from what the designer serializer now emits for an `int` property. Writing `((int)(0))` keeps the code in the form the designer generates, and the initial value stays zero, so nothing visible changes at startup. I keep all the other properties as they are: `SelText`, `SelText2`, `ShowDefault`, location and size.

The same edit is needed wherever a designer file sets `SelId` with a `long`, for example the challan form's agent, haste, item and customer lookups. Some invoice forms also need a working `InitializeComponent` so they can build at all. Code-behind that reads `SelId` into a `long` still compiles through widening. Code that assigns a `long` to it will not, so I still need to look through that code. A test should check that each form builds and constructs, and that every lookup reports `SelId` as 0 before any selection.